On the options screen, moving the volume slider never updates the sound label beside it; the label keeps its initial text. Players should see the current volume as a percentage, for example "Volume 50%", as they drag. The test should cover this.

In TKOptionsButton, Awake looks up the lblSound child only when _volumeSlider is non-null. Its own comment admits that Awake runs before Start, so _volumeSlider is still unset and the lookup never happens. _lblSound therefore stays null, and whatever code writes the volume text has no label to write to. I will not reorder the work into Start. Instead I will gate the lookup on GetComponent<UISlider>() being present, because that is true in Awake on exactly the objects that carry a volume slider. One edge case: transform.Find("lblSound") returns null when no such child exists, so any slider object without that child would fail in Awake. I still need to check the real prefabs for this.

The current volume test creates a bare slider with no label, so it cannot catch the bug. I will add a child UILabel named lblSound before attaching TKOptionsButton, so that Awake can find it. I will then set the slider to 0.46 and assert that the label reads "Volume 50%". I probably picked 0.46 so that the assertion pins the existing rounding in the formatting rather than a plain percentage. The label assertion applies whether or not settings were loaded. The AudioListener.volume and saved SFX checks move to 0.46. The test must still show no exceptions.